The gacha countdown displays nonsense when less than a day is left. In the minutes and hours modes it shows a large raw remainder of the time difference instead of the number of minutes or hours remaining. Separately, a gacha with only one goods entry breaks the multi-draw price display, because the code assumes a second goods entry always exists. Both should display correctly.

In the countdown branch, when diffTime is under Date.HOUR the code switches ctrl_countdown to mode 2 and sets num_limitday to diffTime % Date.HOUR. Since diffTime is already below an hour, that modulo just returns diffTime unchanged in raw units. The under-a-day branch has the same mistake with % Date.DAY. What each mode needs is a count of units, so I divide: diffTime / Date.MINUTE in the minutes mode and diffTime / Date.HOUR in the hours mode. Integer division truncates, so 59.9 minutes shows 59. That is probably fine for a countdown, but I should confirm the exact-boundary and rounding behaviour against the day branch, which I am leaving alone.

The price block reads gachaGoodsIDDict_[id][1] unconditionally, so a gacha with only one goods ID fails on the index. I guard with a Count check and fall back to goodsId, so goods2 becomes the single goods. Pricing is then computed as price × lot_count against price, which is a reasonable degenerate display. Tests should cover diffTime just under an hour and just under a day, and a gacha with a single goods entry.